When a coloured dot is close to fading back to white, the fading warning sound plays again on every frame past the delay instead of once. This turns the cue into a continuous stutter. It should sound exactly once, at the moment the dot is about to turn white. Separately, setting IsMoving to false has no effect.

In the colour-change-back branch, the else-if fires whenever m_ChangeBackTimeNow is greater than FADING_DELAY. That is true on every update from the moment the delay is crossed until the dot actually reverts. So each frame gets a fresh Cue from ZC2SoundBank and plays it. I want an edge trigger instead of a level trigger. I'll keep the same timer and also require that the previous frame's value, the current value minus ElapsedGameTime.TotalSeconds, was still at or below FADING_DELAY. Adding a bool "already played" flag would also work, but it would need resetting at every colour change. Comparing against the last frame needs no extra state. This assumes the timer grows by the elapsed time each update, which I should confirm.

While here, the IsMoving setter ignores value and always stores true. I'll make it assign value.

The test should put a dot in Marathon Hunt, turn it green via an orb, clear the engine's active cues, and step just under five seconds of 1/60 frames. It should then count exactly one FadingEffect cue.